When the extent is given as a GP envelope, the tool drops its spatial reference, so the overlap test cannot project LAS file extents into it. Also, the progress bar never advances while files are processed. The extent should carry a usable spatial reference, and progress should visibly advance per file.

Right now the branch that handles an IEnvelope input copies XMin, XMax, YMin, YMax and the spatial reference into UniqueEnv. The comment there admits that the GPEnvelope branch copies only the four coordinates from testEnv. The overlap test depends on that spatial reference to project each file's extent, so the GP-envelope path is working with a reference-less envelope and probably gives wrong or failing overlap checks. I want that branch to assign testEnv.SpatialReference as well. A GP envelope may carry none, so I fall back to inlasDS.SpatialReference, which treats unreferenced coordinates as being in the dataset's system. The old comment also needs updating, since its note about the other branch becomes untrue.

Separately, the per-file loop never steps the progressor. I call Step on it as an IStepProgressor right after the envelope and lasFile are released, before the cancellation check. That way a cancelled run has still counted the file it finished. The step range and max value probably need setting where the progressor is initialised, and that still needs a look.

Tests should cover a GP envelope with and without a spatial reference and check which files are judged overlapping.